Several list panels in Lanmerel.Keep.Windows build their printed report titles from a bare `Resources` reference that points at the wrong thing. The title strings should come unambiguously from the project's localized string resources, so every list panel prints a correct title and the code builds cleanly.

When a `RefreshRequired` message arrives on `Tokens.Print` and its `ItemKey` matches the panel's `PanelViewModel.Key`, the controllers panel calls `GlobalContext.PrintTableView` on `ControllersList.View`. The title is `Resources.Controllers_List_Report`, a space, `Resources._in`, a space, and the folder's `CommonName`. This code-behind is a WPF element; it has `DataContext` and `DataContextChanged`. A simple name like `Resources` probably resolves to the inherited `Resources` dictionary property before it reaches the generated strings class. That dictionary has no `Controllers_List_Report`. The string accessors live on `Properties.Resources`.

I am qualifying each reference as `Properties.Resources`, not adding a using alias. The alias could still lose to the inherited member, and the qualified name reads plainly at each call site. The same pattern appears in the other list panels: custom forms, views, visitors, applications, alarm definitions, alarm actions, downstreams, gateways, edit floorplans, companies, card formats and readers. They all get the same fix. Any other panels still need a look. The title format and the key check stay as they are. A test should print a panel and check that the title equals the localized report text, then "in", then the folder name.